The name `CountByItem` does not say what is being counted. It actually counts an item's image rows. `GetItemExpiryState` also takes a policy ID, not an item ID. Rename both so callers can tell what they return, without changing behavior.

`CountByItem` filters a shared view by item ID and returns how many image rows match. Its callers make that clear. The grid's image column draws the result, the "+IMAGES" sort key uses it, and the print code stores it in `_imageCount` to lay out images below the details. The name hides this, and it sits next to `CountWarrantyRows`, which already names what it counts. So I'm renaming it `CountImageRows` to match that pattern. In the same pass I'm renaming `GetItemExpiryState` to `GetPolicyExpiryState`, because it is called with `item.IPOLICY`.

This is a pure rename. Every call site has to move, including the preview handler and the page-printing path in this file, both of which reach the method through `MainForm.Report`. The rest of the project still needs a search for remaining references. Nothing in behavior changes, so the existing image counts and expiry coloring should stay identical. A build plus a quick check of the image column and preview page count is enough.